TransitionMode carries several extra names for the same values: Null and None mean Normal, TransitionThumbnail and AddJobs mean Favorite, and RestoreHistory means History. Code that sets a state under one name and checks it under another is hard to follow. For example, the "Favorite_Flow" reporting checks AddJobs, but the favorite-apply path sets TransitionThumbnail, so the two look unrelated. Each transition state should have one name, and this view model should use that name everywhere. Runtime behaviour must not change.

Here is what this view model does now with TransitionMode. When it resets a mode, it clears history info if the mode is RestoreHistory and no history restore is being prepared. It then sets the mode to Null. It suppresses the add-job message while the mode is RestoreHistory or OpenProject. It sets RestoreHistory at two places: when the user starts a history restore, and when reading an ELE file succeeds. When it builds the screen name for the edit page and the layout select page, it returns "Favorite_Flow" if the mode is AddJobs and the move is forward. On the edit page it also requires that the mode type is not Poster.

All of those names are aliases in the enum. Null and None equal Normal, AddJobs and TransitionThumbnail equal Favorite, and RestoreHistory equals History. Elsewhere the favorite-apply code sets TransitionThumbnail and the cut-sheet edit code sets None. So one state goes by up to three names. A reader cannot easily tell that the AddJobs check in the analytics path is really the favorite flow. Another cost: when several members share a value, ToString on that value does not reliably give the intended name, which can make logs misleading.

I want to remove the aliases from the enum, not mark them obsolete and leave them in place. Keeping them would keep the ambiguity alive. Removing them makes the compiler find every remaining use. Because each alias has the same underlying value as its canonical member, rewriting Null to Normal, RestoreHistory to History and AddJobs to Favorite keeps every comparison and assignment exactly as it is. I keep the conditions as they are apart from the member names, including the Poster exclusion and the isNext requirement. Outside this file, the cut-sheet page has to move from None to Normal and the favorite-apply path from TransitionThumbnail to Favorite. Any other reference the build reports needs the same treatment.

Tests should pin down the following. After a mode reset, TransitionMode is Normal, and history info is cleared only when the mode was History and no restore is being prepared. After either history-restore entry point, the mode is History and the add-job message is not shown. The layout select page returns "Favorite_Flow" for Favorite with a forward move. The edit page returns it for the same case only outside Poster mode.